In the phone's camera mode, the on-screen hints tell players to take a photo with the left mouse button, flip the camera with Q and toggle the light with Z. None of these inputs do anything today, so the camera cannot be used as the hints promise. Wire them up.

In the update loop, the only camera input handled is the configurable mode key, `PhoneConfig.CameraModeKey`. It is checked only when `UI.CameraMode` is set and a keyboard exists, and it calls `cam.ToggleMode()`. The hints advertise LMB, Q and Z, but nothing reads those inputs, so the shutter, flip and light actions are unreachable. I'll add checks next to the mode-key check, under the same `UI.CameraMode` guard. Q calls `cam.SwitchSide()` and Z calls `cam.ToggleLight()`, both through `PhoneSession.Pressed` so they behave like the existing key. The left mouse button calls `cam.Trigger()` using `Mouse.current.leftButton.wasPressedThisFrame`, with a null check on the mouse because a mouse may be absent even when a keyboard is present.

I'm hard-coding the keys rather than adding config entries, because the hint text names these exact keys. Making them configurable would let the hints drift from the bindings. One thing still needs a look: whether Q, Z or a left click conflict with game bindings while the phone is open. A test should confirm that each input fires once per press, and only in camera mode.